Some locals in WorldController have vague or misleading names. The enigma lookup uses tempList and obj, and InitializeGame uses gamePath_, which is easily confused with the gamePath field. These should be renamed to say what they hold, so the logic reads clearly, with no change in behaviour.

In the enigma lookup, enigmaAssoc[i] sits in tempList. GetComputerId() goes into obj, which is then used as an index into that list to get positionId. The names hide the meaning. The first is this enigma's association table and the second is this machine's index into it. I'll call them assoc and myIndex. In InitializeGame, gamePath_ holds the MyDocuments folder path, and the only thing separating it from the gamePath field is a trailing underscore. Renaming it documentsPath makes the null or empty check and the concatenation with gameName read correctly. Other files get the same kind of cleanup, for example directoryLocal becomes myBookList.

These are local renames only. Every use stays inside the same method, so nothing outside needs updating. The error path that sets scene to Scenes.error and the directory layout stay untouched. No new test is needed. A quick compile, plus checking that the game still finds its input and output folders, is enough.